In the scene editor, adding an asset from the Project tree does not work the way it does from the Assets tab. Right-clicking the game's asset folder in the Project tree offers a bare "Add asset" entry. That entry creates an empty asset without ever asking which file it refers to. The tree should offer the same Add command as the Assets tab. That command should ask for the file, put the new asset in the asset folder so it appears in the Assets tab, save it with its file source, and be undoable and redoable like any other edit.

Today the asset-adding code in the scene editor's asset command handler is tied to AssetLister. In DoCommand it casts the editor to AssetLister. When the command runs from any other lister, the cast returns null and the Add command is neither offered nor enabled. GetTargetAssetFolder and AddAsset also take an AssetLister. The only thing they use from it is Context, and that comes from DomEditor. So nothing truly limits the command to the Assets tab. The Project tree (SceneLister) is just as much a lister of the scene, and when the asset folder is selected it should be able to reach the same target folder through the same selection-based lookup.

The bare "Add asset" entry comes from the generic DOM add-command provider. It offers one tag for every non-abstract child element of the selected parent. The asset element is concrete, so it shows up. That path creates the DOM object directly and never asks for a file, which is how empty assets get made. I could make the asset commands outrank it, or hide it only in SceneLister. The narrower fix is to skip, in that generic provider, any child element whose type can create an IAsset, alongside the existing IsAbstract skip. Assets have a dedicated command that asks for the file, and the generic provider should leave them to it in every lister, not only this one.

Widening the cast means DoCommand now accepts the editor as a plain DomEditor. I'll keep the null check. I'll also let GetTargetAssetFolder decide whether the command is enabled, because it already reads the last element of the last selected path and returns nothing if that element doesn't lead to an asset folder. This limits the command to selections that actually resolve to an asset folder, even though it is now available in more listers. The folder is still looked up again after the file dialog closes, so the command follows whatever the selection is at that moment.

There is a further dependency. The Assets tab, the asset commands and the bank lister read the game's folder through Pridaren.Dom.Editors.IAssetFolder. For that to resolve on a scene, SceneInterfaces.AssetFolder has to be registered with DomInterfaceRegistry next to SceneAssetFolder and the Asset interface. Without it, GetFolder<IAssetFolder> on the game probably returns nothing, and the new path has nowhere to add to.

The test in the scene design view fixture should exercise the whole flow the way a user would. The host needs AssetLister, the sound BankLister, ContentTypeService and the internal SceneAssetCommands plugin loaded. SceneAssetCommands is internal, so I create it by reflection, the same way the Mode menu plugin is created. Asset resource types come from the ObjectManager, so the test creates it if the editor's start hasn't. The test opens a scene, selects its asset folder and activates the Project tree. It then collects popup command tags from every ICommandPlugin and checks two things: no DomMetaElement tag named "asset" is offered, and exactly one "AddAsset" tag is. The file dialog is replaced by a stub that answers with build/sounds/rain.mp3. The stub is injected into the private m_fileDialogService field, and any dialog method other than a single open throws, so nothing else can be called unnoticed.

After the command runs, the Assets tab tree should list exactly "rain". Undo should leave the folder's Assets empty, and Redo should bring the asset back. Writing the scene should produce name="rain" with a source of file://resource_root//build/sounds/rain.mp3. Finally the test closes the document and reactivates the design view, so later tests start from the same state.